Word windows that the add-in creates report a DPI of (0,0), so every DPI-scaled value they produce comes out as zero. That breaks anything that positions or sizes UI relative to a Word window. Each Word window should carry the real desktop DPI from the moment it is created.

Right now WordWindow exposes a get-only Dpi property that nothing ever assigns, so it keeps the default (0,0). Every scaled value computed from it is zero. This file builds WordWindow in two places and caches each under the document's COM object in documentWindows. The first path works from the active window of a freshly opened document. The second builds one for a window whose document isn't in the cache yet. Neither path passes a DPI. The class already knows DesktopDPI, so the simplest fix is to take the DPI as a constructor argument and store it in Dpi. Dpi then stays get-only and is set once. A later setter would let a window sit half-initialised, and re-reading the DPI lazily inside WordWindow would need access it doesn't have.

Making the parameter required means every construction site has to change, and that includes the parallel DesktopApp WordWindow and its callers. The compiler will catch any I miss. Windows are cached, so a window built before a DPI change keeps the old value. That probably matches how DesktopDPI already behaves, but I still need to check it. A test should build a Word window through both paths and assert that Dpi equals DesktopDPI and is not zero.